When AddItem on the header sections collection is called without an item, the header control creates a new section, but that section is neither attached to this collection nor placed at the requested Index. It should be treated the same as a supplied item.

Right now AddItem has two branches. If Item is null, Result comes from FHeaderControl.CreateSection() and nothing else happens, so the index is ignored. Only the else branch sets Result.Collection to this and moves the item into position, with an index below zero meaning last. A caller asking for a fresh section at a specific index therefore gets it wherever CreateSection leaves it, probably at the end, and possibly not even attached here. The attach-and-position work is already written. It is just nested under the wrong branch.

I would rather not copy that block into the null branch. Instead I set Result in both branches and run the shared block once, guarded by Result != null, so a null from CreateSection is still handled. The old comment that says the index is ignored has to be reworded. Setting Collection on a section that CreateSection may already have placed here needs a look to make sure it does not add the section twice. A test should check that AddItem(null, 0) returns a section sitting at index 0 whose Collection is this collection, and that a negative index still places it last.